Debit notes (and the other SUNAT documents) are broken when a name or address has accented characters or Ñ. The XML declares ISO-8859-1, but the text is not stored in that encoding, so characters come out garbled. The zip that gets sent also does not hold the exact signed file, so its signature no longer verifies. Both the file on disk and the zipped copy need to be correct and valid.

Right now, after `NotaDebitoDAO` writes the XML, it reads the file back with `File.ReadAllText` and no encoding. That detects UTF-8 by default. It then upper-cases "iso-8859-1" and writes the file with `File.WriteAllText`, again with no encoding, which means UTF-8. Any Ñ or accented letter that was written as a single ISO-8859-1 byte gets read as invalid UTF-8 and written back as something else. The result is a file whose declaration says ISO-8859-1 but whose body is UTF-8. I'll pass `Encoding.GetEncoding("ISO-8859-1")` to both the read and the write. Every byte maps one-to-one to a character in that encoding, so the round trip only changes the case of the encoding name. The replace still touches every occurrence of that text, including any in the content. I'm not changing that here.

The zip step has the same root cause. It uses `ReadAllText` plus a `StreamWriter`, so the entry gets the file's text re-encoded as UTF-8 rather than the signed bytes, and the signature breaks. I'll copy the raw bytes with `ReadAllBytes` through a `BinaryWriter`. The flush and close before the archive is disposed stay as they are. `GuiaRemisionDAO`, `GuiaTransportistaDAO` and `RetencionDAO` need the same fix. Tests should check that a name with Ñ and É survives in the saved XML. They should also check that the single zip entry has the file's name, is byte-for-byte equal to the signed file, and still verifies.